In the space view script, several names say something other than what the code does. The flag set when the ship starts moving right is called `moveLeft`. The rectangle that shows thrusters and hull HP is called a score rect. The left-edge offset is a one-letter `l`, and each spawned meteor is a generic `obj`. Anyone reading or changing the movement or HUD code is likely to get the direction or purpose wrong. The names should match the behaviour, and how the game plays or looks must not change at all.

When button 1 is tapped, the script sets `moveLeft` to true and gives `velocity` a positive x component, `Mathf.Min(0.275f * spaceshipScript.thrusters, 2.2f)`. In the other branch it sets the flag to false and negates that value. So the flag is true exactly when the ship heads in the positive x direction, which is to the right. The name states the opposite. I rename it `moveRight` and leave the assignments as they are, so its truth value keeps the same meaning and every read of it still behaves the same. Since it is private, all reads sit in this class. I still need to find each one, check that none was written on the belief that "true means left", and rename them all.

`scoreRect` is built in the setup code from `RectOfSprite(wButton)`, with its x moved to the camera's left screen edge plus `paddingInPixels`. `OnGUI` then uses it to draw the thrusters and hull HP label. It never shows a score, so I call it `statusRect`. The local `l` that holds that left-edge screen x becomes `leftX`. That matches what it holds and the naming I am using for the same computation in the attack view.

In the spawn branch, the instantiated `meterorPrefab` transform becomes `meteor` instead of `obj`. I leave the misspelled `meterorPrefab` and `meterorY` alone. They are probably assigned in the inspector, and renaming a serialized field could silently drop its reference in scenes or prefabs. That would turn a naming cleanup into a behaviour change. The spawn timing, the `shootTime * 0.8f` decay with its `0.2f` floor, and the velocity formula all stay exactly as written.

Nothing observable should change, so a successful compile is most of the check. After that, a manual play-through should confirm three things. Tapping button 1 still moves the ship right and the other button moves it left. The status label sits in the same place with the same text. Meteors still spawn at `meterorY` within `minX` and `maxX` and speed up as before.